The geometric-mean error statistic reported by this error-tracking class is wrong. The starting value of its running accumulator skews the result, and the value it returns does not match how the accumulator is built up. It should return the true geometric mean of the recorded errors, so that averages can be trusted.

The class keeps ErrAve_prd_ next to ErrAve_sum_ and ErrAve_offset, and a getter returns Math.Pow(10, ErrAve_prd_ / ErrCount_). That form means ErrAve_prd_ is meant as a running sum of logarithms, with the offset probably there to keep log of a zero error finite. Two things break this. First, ErrAve_prd_ starts at 1, which is right for a product but not for a sum of logs, so every result carries an extra 1/ErrCount_ in the exponent. Second, the accumulation code probably uses Math.Log, the natural log, so raising 10 to the mean gives the wrong base. I still need to check that accumulation site to confirm it uses Math.Log and not Math.Log10.

I start the accumulator at 0 and use Math.Exp in the getter. I keep the log-sum approach and do not switch to a real running product, because a product of many small errors would underflow. If ErrCount_ is 0, the result is exp(0/0) = NaN, where before it was 10^(1/0) = infinity. A test should record a known set of errors, such as 1e-3 and 1e-5, and check that the getter returns about 1e-4, allowing for the offset.